When a comment shape is deleted, the comment it owns should be detached from its owner rather than fully torn down. Building the comment's display text should also use the author's display name for the bold heading. The goal is correct comment behaviour after shape deletion and correct author labelling.

Right now, deleting the comment shape calls m_comment.Dispose(), and the note above it says deleting the shape also disposes the comment it owns. Dispose probably does more than cutting the link between the comment and its owner. If other code still holds the comment, or undo or a move needs it, it would be left unusable. I want the deletion path to call RemoveFromOwner instead, so the comment is only unhooked. I'll check what RemoveFromOwner does on a comment that was already removed, and whether the comment note needs rewording.

The text-building path checks m_comment.Author for null or empty. If it has a value, it puts a bold "Author\n" run at position 0 in front of the paragraph text. I'm switching both uses to AuthorName, which is probably a string property that sits beside an Author that is now an object. Other callers of Author in the project still need a look. Tests should check that deleting the shape leaves the comment usable but detached. They should also check that the bold first run holds the author name followed by a newline, and that no run is added when the name is empty.